Boss stats are read from the boss data file with a bare literal 1 as the row index, both in the Boss1 setup and in the rule test. This hides which boss is meant and invites mistakes once more bosses exist. Reads should name the boss explicitly.

Right now Boss1 pulls combo counts, attack times, bullet speeds and HP through mainGameData.readDataForLevel with GameDataFile.BossInGame and a hardcoded 1 as the middle argument. The rule test in RuleTests does the same when it checks HP against boss1Data for the current stage. The attribute argument already goes through the BossAttribute enum, so the magic 1 is the odd one out. It is easy to misread as "level 1" or as a zero-based index, and it will be fragile once a second boss is read from the same file.

I'll pass (int)BossInGame.Boss1 everywhere the literal was used. That means an enum value that probably needs to cast to 1, so the rows read stay the same. I still need to confirm that against how the BossInGame file is indexed. Boss1's setup and the test have to change together so they keep reading the same row. The test still compares boss1Data HP for the stage with what the file returns for Boss1.